The UI tests click buttons that open modal dialogs: a Save As dialog in BATCH MODE, and message boxes that ask a question or report an error. Nothing answers them, so a test that clicks through those paths hangs. The tests need these dialogs answered the way a user would, so BATCH MODE and the registration window can be tested through the real UI.

A click that opens a modal dialog does not return until the dialog closes, so the test cannot answer it after the click. It has to be answered from the UI thread while the dialog's message loop runs. A WinForms Timer fits this, because its Tick is raised by that loop. I'll put a small disposable helper beside the people-file helpers. Every 200 ms it walks Application.OpenForms. A form titled "Save As" gets the file name typed into its editable ComboBox, and then its Save button is clicked. I match only the plain ComboBox type with DropDown style, so a derived or fixed-list box is not picked. A form whose type is named "MessageBoxForm" gets No when it offers No, and OK otherwise. Choosing No keeps a prompt from going further than the test wants.

Disposing the helper stops the timer. Callers wrap the click in Using, so answering ends once the click returns. Callers that never see a Save As, such as the registration test, can pass an empty name. I still need to check that these dialogs really appear in OpenForms with those titles, type names and button texts. Tests should pin down that BATCH MODE writes run.bat through Save As, and that the registration error message is dismissed so the window closes.